The story-map age-reading entry no longer builds against the updated framework. The old network status value it checks is gone, and scene loading now expects the owning project. The entry should still block on no network with the tip, and it should open the age-reading scene from the main project.

In EnterScene the code checks `_networkStatusProxy.CurrentStatus` against `NetworkStatus.None`. On a match it shows the no-network simple tip and resets `_isClicked`. Otherwise it calls `_assetUtility.LoadScene` with the age-reading scene path and the segment name. Across the hotfix code, other call sites are moving to `NetworkStatusProxy.NetworkStatus.Disconnected`, and one segment load, `LoadSegmentCatalog("comaddition", ...)`, now takes a `ProjectID.Main` argument. This file probably fails to compile until it follows the same pattern.

I'll compare against the nested `Disconnected` value. That keeps the meaning "no network at all", so a connected-but-metered state still proceeds as before. I'll also pass `ProjectID.Main` to `LoadScene`, since the age-reading segment belongs to the main project. Both edits mirror the sibling files and are not a new design. A check should confirm two things: a disconnected state still shows the tip and clears `_isClicked`, and a connected state loads the scene from the main project.